Several public names in the game scripts are misspelled: the localization singleton is exposed as `Intance`, and the knapsack offers `DestoryCurItem`, `UserItem` and `UserAndDestory`. These typos make the API confusing to read and easy to call wrongly. Correct the spellings everywhere they are declared or used, keeping behaviour exactly the same.

In the Knapsack class the public methods `DestoryCurItem`, `UserItem` and `UserAndDestory` carry misspellings. The class also reaches the localization singleton through `LocalizationManager.Intance`, both to set the font on `nameText` when it starts and to look up the text in `ShowNameText`. I want them to read `DestroyCurItem`, `UseItem`, `UseAndDestroy` and `Instance`. This is a pure rename. `UseAndDestroy` still calls `UseItem` and then `DestroyCurItem`, and it returns true only when the use succeeds. No logic moves.

C# has no aliasing for free. I could keep obsolete forwarding members, but that leaves the typos in the API. Renaming at every site is cleaner, so each caller has to be updated in the same change. That means `LocalizationManager` renames its static field and its assignment in `Awake`, and `Dialog` and `CollectionPanel` switch to `Instance`. While I'm in `CollectionPanel` I also fix `SrollRectMove`. `SimpleTrigger` moves to the new knapsack method names. Any callers I haven't opened yet still need a search, because a missed one breaks the build. The existing `ItemTests` case should switch to the new names and still assert that item 1 is usable, item 3 is not, and that destroying the current item leaves "3," in the saved list.